The timer callbacks in expCS are named `tt` and `expcs`. Neither name says what the method does, and `expcs` nearly duplicates the class name. Anyone reading the script or the InvokeRepeating calls has to open each method to see its job. Give them descriptive names and keep the behaviour exactly as it is.

Start schedules `tt` every 3 s. That method finds the "valid" selector, reloads `exp` from PlayerPrefs, schedules `expcs` every 2 s, and updates the padlocks by tier. `expcs` writes `exp` back to PlayerPrefs. The names mean nothing. The comment about reloads overwriting exp also refers to "expcs", which reads like the class. The obvious names come from what each method does: `loadExp` and `saveExp`. I'll fix the comment to name `saveExp` as well. I'm not restructuring anything, such as the fact that each reload calls InvokeRepeating again. This is a rename only, and it matches the renames going into the other timer scripts.

InvokeRepeating looks methods up by string, so the compiler won't catch a mismatch. Each string literal has to match its method name exactly, or the timer silently stops firing. I should probably search the project for any other "tt" or "expcs" string references, such as Invoke or CancelInvoke calls or SendMessage, before I finish. The check is that exp still loads, saves on schedule and unlocks the padlocks as before.